The key-combo parser's switch for "accept any final key" goes by different names at different call sites, and some callers rely on an unstated default. It should have one consistent, explicit meaning everywhere, so the capture control's refusal check and the wizard's hotkey validation agree on which combos count as parseable.

Today `Refusal` parses twice. The first `KeyComboGrammar.TryParse` passes no flag and relies on whatever the default is. The comment calls the second parse "stricter", so that default is probably permissive. The second parse passes `terminalIsAny: false`. Elsewhere the wizard passes `literalPlus: true`, so one idea has at least two spellings plus an implicit default. I am collapsing these into a single `allowAnyKey` parameter and passing it explicitly here. The first parse uses `allowAnyKey: true`, so any parseable combo yields a `vk`. The second uses `allowAnyKey: false` and runs only when `AllowAnyKey` is off.

The first parse must stay permissive. Otherwise an unsupported final key would fail it, `Refusal` would return null, and no message naming the key through `KeyDisplayNames.GetLocalizedKeyName` would appear. Every other caller that names the flag needs the rename too: the wizard view model, `KeyDisplayNames` and the new text provider. Tests should pin three cases. Empty or unparseable text returns null. An unsupported final key with `AllowAnyKey` off returns the formatted refusal. The same combo with `AllowAnyKey` on returns null.